The UI and fishing scripts look up components and children through a Find helper in the EvbeDex namespace, and some files also import namespaces they don't use, such as RealityFishing, Explorers and RelationshipsUtils. The lookup helpers should live in one project-owned shared namespace, RGCommon, so every script depends on a single common utility. Callers must keep the same lookup behaviour, and the stray imports should go.

Right now CatchDisplayMissionProgress imports EvbeDex and, after this.Inject(), resolves missionCardTop and missionCardBottom with EvbeDex.Find.ComponentOnChild by child name. I'm adding a static Find class under RGCommon that offers the same entry points callers already use: ComponentOnGameObject, ComponentInChildren, ComponentOnChild and ChildByName. ChildByName walks "a/b" paths one segment at a time. Any miss logs an error naming the asking component, or "Find" if there is none, and returns null. So a missing "MissionCardTop" still gives null, just with a clearer log.

The other route would be to leave the EvbeDex using in place. I'm not doing that, because I want one shared namespace. I also keep the fully qualified RGCommon.Find form, which probably avoids a clash with any other Find type that is in scope. Every file that calls EvbeDex.Find has to change together: NumberOfNewFishTypes, InventoryEquipButton, IAPImageScrollController, Hook, EndGamePopup and the rest. While doing that I'll drop the unused imports. A test should check that a present path returns the component and that a missing segment logs an error and returns null.